The property convertors still depend on the old device-controller type, `TorlelinDeviceController.TorlelinProperty`, and on the device-settings SOAP types under `Fenvevo.Core.Services.Soap.DeviceSettingManagement`. The controller layer has moved to the Kmws controller and to SOAP types it owns. The convertors, this one included, need to build against the new controller and SOAP namespace so that the old dependency can be dropped.

This convertor brings in `TorlelinDeviceController` through a namespace using. It stores a `TorlelinProperty` in `_torlelinProperty` from `Initialize`. Its doc comment says `convertorData` is ignored and the property is kept because both conversion directions branch on its ID. It also gets its device-settings types from the Core SOAP namespace. The controller type now lives in `KmwsDeviceController`, with the property type nested inside it. So I use a `using static` on `KmwsDeviceController`, which lets the bare name `KmwsProperty` resolve just as `TorlelinProperty` did. I also point the SOAP using at `Fenvevo.Device.Controllers.SOAP.DeviceSettings`.

I leave the field and parameter name `torlelinProperty` unchanged. That keeps the edit to types only and leaves the ID branching in the conversion methods alone. Those methods should still compile if `KmwsProperty` exposes the same ID member, but I still need to check that.

The `Initialize` signature has to match `IPropertyConvertor`, so every other convertor switches in the same pass. Files that used the alias form need `KmwsDeviceController.KmwsProperty`. Files that referenced `DeviceSettingManagement` directly need a `DeviceSettings` alias so their qualified names still resolve.

A test should pass a `KmwsProperty` to `Initialize` and check that both conversion directions still map values the same way for each property ID.